The axis control's code-behind doesn't read well. Its designer controls carry names from some other screen, such as cylinderExtendButton, manualRecipeComboBox, leftBeltLabel and status0RadioButton. A long block of private aliases maps axis-meaning names onto those controls, and the handlers are named ToggleCylinder, ToggleLeftBelt and ChangeFeederType while they really stop, home and move the axis or save its unit. Rename the controls and handlers so each name says what it does, and drop the alias layer. Nothing a user sees or does in the axis screen should change.

Right now the code-behind uses meaningful names like stopButton, homingModeCombo, positionLabel, dotRunCheck0 and subdivideInput. Each one is only an expression-bodied property that forwards to a designer field with an unrelated name. stopButton returns cylinderExtendButton, positionLabel returns bothBeltsLabel, and the sixteen dotRunCheck and sixteen dotFlagCheck entries map onto status0RadioButton through status31RadioButton. A few controls never got an alias at all, so the code still touches them by their old names directly. manualRecipeComboBox holds the unit list, and manualSwitchComboBox selects the axis in the load routine and in ChangeManualSwitch. The handlers keep names from that other screen too: ToggleCylinder calls Stop, ToggleLeftBelt calls Home, ToggleRightBelt calls Move, and ChangeFeederType writes the unit.

The root problem is that the designer fields were never renamed, and the alias block papers over that. Anyone opening the designer sees belt and cylinder names, while anyone reading the logic sees axis names. Wiring a new event means translating between the two. I could fill in the missing aliases (unitCombo, axisCombo) and leave the fields alone, but that doubles down on indirection. The better fix is to rename the fields in the designer file to the names the logic already uses. Then every alias property disappears, and unitCombo and axisCombo become real fields. The methods that already use the alias names keep compiling unchanged, because the identifiers now resolve to fields instead of properties.

In the designer file each construction and declaration has to switch to the new names. That includes manualRecipeComboBox becoming unitCombo, autoRecipeComboBox becoming homingModeCombo, and the text boxes becoming subdivideInput, turnDistanceInput, maxVelocityInput, accelerationInput, decelerationInput, jogSlowInput, jogFastInput, homeVelHighInput, homeVelLowInput and homeOffsetInput. It also covers axisCombo, axisNameText, tabControl and the radio buttons and labels. The types must stay exactly as the aliases declared them. For example, powerOnCheck is a MyRadioButton, the other checks are plain RadioButton, and the labels are MyLabel. Otherwise any member access that relies on the custom types could break.

The event subscriptions in the designer also have to follow the handler renames. That means the SelectedIndexChanged wiring for ChangeAxis and SaveUnit, and the mouse handlers for StopAxis, HomeAxis and MoveAxis. A missed subscription is a compile error, which is good. A subscription silently dropped during the edit would not be, so each one needs checking. Layout code, Controls.Add calls, TabIndex and Name string properties in the designer probably reference the old names too. The Name strings don't affect behaviour unless something looks controls up by name. That still needs a look, and so do any .resx entries keyed by field name.

Some labels and groups, such as autoBeltSpeedLabel, limitAngleLabel and feedBeltLabel, keep their old names. Those are static captions the code-behind never reaches, so renaming them can wait. Keeping this pass to what the logic touches limits the churn.

To verify, the screen should behave identically. The axis combo should list one entry per AxisModule.Axis, and switching it should reload the settings. Changing the unit after load should persist through WriteFile and should not fire during ShowAxisSettings, because isLoaded guards that. Stop, home and move should each invoke the matching axis call. GetUnitText should still index into the unit combo's items. A quick manual pass through each button and combo, plus confirming the status radio buttons still update from the refresh timer, should pin it down.